When the download decorator for agari effect item assets is torn down during a download, the coroutine is stopped but its iterator is never disposed. Any cleanup the download routine relies on, such as finally blocks or using-scoped resources, is skipped, which can leak resources. Early teardown should release them properly.

Today the decorator starts dlTask() directly through global::CoroutineBeh.StartCoroutine and only keeps the returned Coroutine in mainTask. On teardown it calls StopCoroutine(mainTask) and nulls the field. Stopping a coroutine just stops it from advancing. The compiler-generated iterator is left suspended, and whatever finally or using blocks it holds never run. The Coroutine handle gives no way to reach the iterator afterwards, so I can't fix this from the handle alone.

So I'll store the IEnumerator from dlTask() in a new field, mainTaskRoutine, before passing it to StartCoroutine. In the teardown branch, after stopping, I cast it to IDisposable, call Dispose if the cast works, and clear the field. The cast is defensive because not every IEnumerator is guaranteed to be IDisposable. The dialog disposal that follows stays as it is. A test should tear down mid-download and check that the routine's finally-block cleanup actually runs.